At design time, UltraCalendarLook and several other schedule and Gantt components don't pick up their custom designers, type editors or serializers. Their attributes point at a design assembly name that doesn't exist. The proper designer experience should load again in the forms designer.

The Designer attribute on UltraCalendarLook gives the designer type as an assembly-qualified string: UltraCalendarLookDesigner in "Pelvalio.Win.v10.1.Design", with Version 10.1.20101.2013 and PublicKeyToken 7dd5c3163f2cd0cb. The type name sits under the Infragistics namespace, but the assembly name doesn't match the Infragistics.Win.v10.1.Design naming. Why it reads that way is unclear. Because the reference is late-bound, the host can't resolve that assembly and probably falls back to the default designer without any error. The fix is to correct only the assembly name and keep the type name, version, culture and token unchanged. I'm keeping the string form rather than switching to typeof, so the runtime assembly never needs a hard reference to the design assembly.

The same wrong name shows up in other Designer, Editor and DesignerSerializer attributes. These are on UltraDayView, UltraCalendarInfo, the timeline view's PrimaryInterval editor and the Gantt column settings serializers and editor, so all of them change together. I still need a project-wide search for any leftover occurrences. A test could use reflection over these types and assert that no attribute string still contains the old assembly name.